When the magazine runs dry, the reload fires more than once. A few seconds after the visible refill, another refill lands and tops the magazine back up to 10, which undoes shots the player fired in between. The failed state has a similar fault: once the bar stops, the failure sequence starts again every frame, so the death sound plays many times. After the kill goal is reached, the enemy counter keeps changing and the completion sequence keeps restarting. Each of these should happen exactly once, and a deactivated player should come back in a clean state.

Update decides every frame whether to start Reload or Reload2 by testing Magzine <= 0 and !checking. It never sets checking itself, so the guard only holds once the coroutine has set it. The repeated refills suggest that happens too late, or is cleared too early, so several reloads run together and the later ones overwrite the count after the player has fired again. The failure branch has no guard at all: while bar.barstop is true, lvlfailed is started every frame. The completion checks set complete but are never skipped once it is true, so lvlcomplete is started again on every frame the goal is met. tm_enemy.text is also rewritten each frame, which defeats the pinned goal text.

I want Update to set checking at the moment it starts a reload, and each coroutine to clear it only after the refill (Magzine = 10, and in Reload2 after restoring Gun.Zooming). That way checking covers the whole reload, and no second one can start until the first has finished. I still need to check how Reload and Reload2 use checking today so the two don't conflict. For failure I add a separate failing flag, set when lvlfailed starts. Reusing barstop would be confusing, because bar.barstop is another class's flag. For completion I return early once complete is set and stop writing the enemy text. Deactivating the object kills its coroutines, so these flags could be left set forever. Clearing checking, complete and failing in OnDisable handles that.

Tests should cover three things. After one reload, setting Magzine to 5 and waiting must leave it at 5. The zoomed reload must still refill. The death sound must appear in oneShots exactly once, not merely be present.